The colour-picking code in Attack keeps a local colour variable that is assigned in every branch and never read afterward. This produces unused-variable compiler warnings and makes it look as if the colour goes somewhere it doesn't. It should be cleaned up with no change in behaviour.

Right now the random colour setup in Attack reads the child SpriteRenderer's color into a local `c`. Each switch case then overwrites `c` with the chosen colour. Nothing reads `c` after that. The real work happens elsewhere in each case: `currentColor` is set, `sr.color` is set, and `transform.tag` gets the matching colour name. So `c` is dead, and the extra GetComponentInChildren call only exists to fill it. I'll drop the local and its per-case assignments and leave `sr.color`, `currentColor` and the tags exactly as they are. I'm not rewiring `c` into `sr`, because `sr` already holds the renderer being coloured. The tag strings still need to match Defenser's colour names. The same unused-local cleanup applies in AdManager's reward handler.

A test should pin down that for each index from Random.Range(0, 5) the sprite colour, `currentColor` and the tag still line up with each other.